The guest and clerk work routines are hard to read and risky to edit because they compare and pass bare numbers everywhere. Register types, facing directions, pose ids, "no icon", money kinds, task states, work ids and item states all appear as 0, 1, 2, 3, 6, 9, 13 or -1. Nearby code already uses named values for some of these, such as REGITYPE_HITORIACT and WORKID_CLEAN, so the style is mixed. These call sites should state what each value means while behaving exactly as before. The comments that explain directions in numbers should also say which way the character faces.

Today the register-finish, cooking, clerk-talk, shutter, item pickup and cleaning branches all test or pass raw integers. Examples are `stfData.regiType_ == 1` and `== 0`, `AddCommandChangeSeb(0)`, `AddCommandSetHaveIconValue(-1,0,false)`, `ChangeDirect(1)`, `GetHaveMoney(0)`, `ChangeTaskState(0)`, `workId_ == 6`, `== 9` and `== 13`, and `AddCommandItemChangeState(2)` and `(3)`. Some statements already use names for the same ideas. `AddCommandDecreasePhysical(WORKID_CLEAN,-1)` sits in the same branch as `workId_ == 13`, and the shopping-state code elsewhere compares `regiType_` against `REGITYPE_HITORIACT` and `REGITYPE_COLLECTION`. A reader has to keep the mapping in their head, and the same number means different things a few lines apart. A 0 can be a pose, a direction, a money id or a task state.

I will swap each literal for the named constant whose value it already equals. That means `REGITYPE_HITORIACT` and `REGITYPE_SELFPAY` for register types 1 and 0, and `SEB_NORMAL` for pose 0. It means `SERVEICONKIND_NONE` for the -1 icon kind, and `DIRECT_UP`, `DIRECT_RIGHT`, `DIRECT_DOWN` and `DIRECT_LEFT` for 0, 1, 2 and 3. The rest are `MONEY_ID_YEN`, `TASKSTATE_NORMAL`, `WORKID_TALK_CLERK`, `WORKID_USE_KITCHEN_SHELF`, `WORKID_CLEAN`, and `Item.STATE_GETUP` and `Item.STATE_DELETE` for item states 2 and 3. Where a work id is passed on to `AddCommandDecreasePhysical`, as 6 and 9 are, I will use the same name there too. That keeps the branch test and the physical cost visibly tied together. I am not adding an enum or changing any signature. The fields stay plain ints, and converting them to typed enums would spread through every caller for no behaviour gain.

The direction comments need rewording. They currently say "0 or 3", "faces 1" or "turns to direction 1 if facing 0". Once the code reads `DIRECT_UP` and `DIRECT_RIGHT`, the comments should say up, left, down and right so they match. The `shelf.direct_%2==0` parity check remains arithmetic on the raw direction. The `toD=-1` sentinel and its `toD!=-1` test also remain, since -1 there means "no turn", not a direction. The auto-door type values `mtd==0` and `mtd==1` have no name I can rely on, so they stay literal.

I will deliberately leave other numbers alone: pose 3 in `AddCommandChangeSeb(3)`, the `AddCommandDecreasePhysical(10,-1)` and `(12,-1)` calls, the `workId_ == 10 ? 0:1` shutter choice, the work-phase numbers and the fukidashi ids. I am not sure of a matching constant for each. Guessing a wrong name would quietly change behaviour, which is worse than leaving a bare number. The comment that still says "With regiType_ 1" is accurate and can stay.

The other file gets the same treatment. It names the register state values 2, 8 and 6, compares against `REGITYPE_SELFPAY`, and names script command 64. Its `AddCommandGoTenantRegist(6)` becomes `STATE_REGI_INIT2END`, which must equal 6. I should check that each constant I use is declared where this class can see it. I also need to confirm that `Item.STATE_GETUP` and `Item.STATE_DELETE` are accessible from here.

The whole change rests on every constant holding the same value as the literal it replaces, so a test should pin those values down. Assert that `SEB_NORMAL` is 0, that `SERVEICONKIND_NONE` is -1, and that `DIRECT_UP` through `DIRECT_LEFT` are 0, 1, 2 and 3. Also assert `REGITYPE_SELFPAY` is 0 and `REGITYPE_HITORIACT` is 1, `MONEY_ID_YEN` and `TASKSTATE_NORMAL` are 0, the work ids are 6, 9 and 13, and the item states are 2 and 3. Beyond that, a register-finish run should be compared for both register types, checking income, the fukidashi choice (38 versus 37) and the `StartExp` call. The pickup turn from up and from left and the special shelf 23 facing should also be compared, to confirm they come out the same as before.